The status bar update in the stair construction plug-in works out the distance and direction from the last polyline point to the cursor. It uses local names like vector, vector2, num and num2, which say nothing about what they hold. It is easy to confuse which vector is the cursor and which is the last point, or which number is the length and which is the angle. Please make this code read clearly without changing what the status bar shows.

SetStatusbarText does its work once the polyline has points. It builds one vector from CurrentPoint and another from the last entry in Poly.Points. It takes the length of their difference and the angle of the cursor-minus-last-point direction. Then it formats the start coordinates, the length, and the angle converted to degrees into StatusbarText. The math is fine. The problem is the names. vector and vector2 hide which one is the cursor, and num and num2 hide which one is the length. Someone checking the direction of the angle has to trace the construction back by hand.

I'll rename them to cursorPoint, lastPoint, length and angle. Adding a comment or pulling out a helper method would be heavier than this four-variable spot needs, and good names are enough. The order of subtraction has to stay exactly as it is. The length comes from lastPoint minus cursorPoint, where order does not matter. The angle must stay cursorPoint minus lastPoint so it still measures from the last point toward the cursor; swapping it would turn the reported angle around. The format string, the resource keys, the rounding to 2 places and the RadiansToDegrees call stay as they are. Nothing outside this method uses these locals, so no other code has to change.

Because nothing visible should change, a test should check that the status bar text for a known last point and cursor position gives the same length and angle in degrees as before. It should include a case where the direction matters, such as a cursor to the left of the last point, so that an accidental swap of the angle's subtraction order is caught.